The command that parses a view number and a category, such as "3 Wall", is harder to read than it needs to be. It uses a vague array name and assigns the view number twice. Tidy it without changing behaviour: the same inputs still return silently or reach ItemTypeTools.StatisticItemType with the same arguments.

Right now the method splits `unparsed` on single spaces into an array called `temp`. It returns when the array does not have exactly two entries, which also covers doubled spaces because they produce empty parts. Then it sets `nViewno` to 1, overwrites it with the result of a ternary around `int.TryParse`, and passes the view number and the second part to `ItemTypeTools.StatisticItemType`. The first assignment of 1 is dead, since the ternary already falls back to 1 when parsing fails. The name `temp` says nothing about what the array holds.

I'll rename the array to `parts` and fold the declaration into the ternary. Reading `nViewno` after `TryParse` assigns it through `out` is definitely assigned in C#. I'm keeping the length check and the fallback to 1 exactly as they are. A test should check three things. "3 Wall" reaches the call with 3 and "Wall". "x Wall" falls back to 1. Doubled spaces or a single word return without calling.